The remote scheduler misbehaves in several small ways. Keyword grids get one tab too many whenever the keyword count exactly fills the tabs, and head-to-head team grids start new tab pages at the wrong keywords. Daily periods of many days compute a wrong or negative interval. Team files with a numbered suffix are archived under the wrong name, and the archive name can be unset while a feed is being parsed. Grid-building errors are logged but then silently ignored. On dispose, the database is torn down while the worker thread may still be using it. All of these should behave correctly.

Several unrelated defects sit in this file, and I want to fix each at its cause. Tab counting comes first. NumberOfTabs is computed as Keywords.Count / (NumberOfColumns * NumberOfRows) + 1, which is floor division plus one. That is right only when the count is not an exact multiple of the page size. Fifty keywords on a one-column, 25-row grid give three tabs, with the last one empty. A ceiling division, (count + pageSize - 1) / pageSize, gives the right answer in both cases. The nearby comment's arithmetic ("40 / 25 + 1 = 2") describes the old formula, so I will reword it to state only the result. The guard that keeps multi-tab grids at 10 rows or more stays as it is.

In the head-to-head team ordering, a new tab page name is registered when _index % NumberOfRows == 1, but only if _index > 1. The position counter is not the right thing to test for "is this the first keyword of this team". I will gate it on _key > 0, the loop's keyword index, instead, so the very first keyword never opens a tab and later page boundaries still do. Whether _index can start above 1 for later teams still needs a look, and a test should check the TabPagesName entries for a team list that spans more than one page.

The "day" period branch multiplies m_PeriodValue * 24 * 3600000. If m_PeriodValue is an integer, which seems probable, the product overflows past about 24 days and PeriodInMilliSecond becomes negative or wrong. The next-execution loop then steps the wrong way. Casting the first operand to double makes the whole expression floating point. The hour branch shares the same risk at larger values, but days are where it bites first.

The team-file archive name is built in a loop over i from 0 to 49. Each pass rebuilds the name from _FilePath and strips "_" + i anywhere in it, so only the last iteration's result survives. It also strips matching text in the middle of the path. I will compute the treated path once, then remove a trailing "_i.xml" suffix and stop at the first match. A test needs "name_11.xml" to become "name.xml" and not "name1.xml", and a path without a numbered suffix to stay unchanged. The ".xml" match is ordinal and case-sensitive, so ".XML" files would not be stripped. I should confirm that is acceptable. Separately, the feed-loading method parses FilePath without first setting m_ArchiveXmlFileName. So I will set it at the start, before anything can fail and before the archive step needs it.

The grid-building method's catch block logs the exception and swallows it. The caller then continues as if the grid were built. I will rethrow after logging with a bare throw, which keeps the stack trace. Callers of that method now receive the exception, so I need to check that each of them handles it and does not crash the worker thread.

Finally, Dispose destroys m_IpRemoteDb before joining or stopping m_Thread. The thread can wake from its sleep and use a database object that has already been destroyed or set to null. Moving the teardown after the thread shutdown fixes that ordering. A test should dispose the object while the thread is running and confirm that no null-reference or use-after-destroy errors are logged.